The multi-day bars in the single-month view are built twice. The holiday bar and the appointment bar each keep their own start and end flags and their own HasEndDate. Each lays out its text between the end arrows separately, and each sets its own border and clipping. Any fix to one bar has to be repeated by hand in the other, and the two can drift apart in how they look. They should share one implementation of the layout and the arrows, so they stay consistent. Only the text and the appearance should differ between them.

Today MultiDayAppointmentUIElement derives from ResizableMultiDayActivityUIElement. It stores showStart and showEnd itself and exposes HasEndDate. In PositionChildElements it builds a TextUIElement between the arrows. The text is the first line of the subject, with the formatted start time in front when the bar holds the start and the appointment is not all day. MultiDayHolidayUIElement derives straight from UIElement but copies almost all of this: the same two flags, the same HasEndDate, the same solid border and clipping, and the same PositionChildElements except for the text. Both call into an internal static helper, MultiDayActivityBar, for the arrow width and the arrow drawing. That helper exists only because the two classes have no common parent to hold this code.

The cause is that there is no shared base for "a bar with text between end arrows". The helper class treats the symptom: the arithmetic is shared, but the flags, layout and overrides are still duplicated. I want an abstract base between ResizableMultiDayActivityUIElement and the two concrete bars. It would take the parent, the activity object (set as PrimaryContext) and the two flags. It would own HasEndDate, BorderStyle, ClipChildren, PositionChildElements and DrawForeground. One abstract hook returns the text for the bar, and it is given whether the activity starts there. Each subclass keeps its own InitAppearance, since appointments resolve through ResolveAppointmentAppearance and holidays through ResolveHolidayAppearance. With the base owning the flags, the static helper is no longer needed. The arrow-width formula, Math.Max(4, inner.Height / 2) + 3, and the arrow drawing move into the base, and the drawing reads !showStart and !showEnd directly.

I could keep the helper and only share the text building, but the duplicated flags and HasEndDate are the part most likely to drift. A template method keeps the layout in one place and makes each bar state only what actually differs. Passing showStart into the text hook, instead of exposing the field, keeps the flags private to the base. The appointment text still depends on whether the bar holds the start.

The holiday bar now inherits from ResizableMultiDayActivityUIElement where it used to be a plain UIElement. I need to look at what that base enables by default. The appointment bar already overrides a property to return !Appointment.Locked, and holidays should probably not become resizable or draggable just by changing their parent. I will check the holiday bar's overrides for that before settling the hierarchy. The System.Windows.Forms using in the appointment file looks unused once this is done, so it can go. In the holiday file, the System and System.Drawing usings are no longer needed.

On edge cases, the base must keep the early return in DrawForeground when the inner rectangle has zero or negative width or height. The text rectangle keeps its Math.Max(0, right - left) width, so a narrow bar does not produce a negative size. HasEndDate stays a public get/set on both bars through the base. Anything that sets it after construction should still change which arrow is drawn and where the text sits.

Tests should cover both bars. For appointments: the text with and without the start time, depending on showStart and AllDayEvent. For holidays: the text is just the first line of the name. For both: the text rectangle is inset by 2 on ends the activity stops at, and by the arrow width on ends it continues past. Arrows appear only on continuing ends, and toggling HasEndDate moves the right-hand edge. A test should also check that a holiday bar does not gain resize behaviour from its new parent.